The analysis wizard test never checks what happens when the user clicks Next after choosing a scale value but before picking a unit of measure. The page should refuse to advance and show "Select a unit of measure." in GroupBox1. A test should prove the user gets that prompt.

Right now the test sets ebNeedsAnalysisID, picks "Length" in ddbScaleValues, fires OnSelectScaleValue, then sets ddbUnitOfMeasure and clicks Next. It then asserts that the message box starts with "The analysis covers assets of several types". The path where Next is pressed with no unit chosen is never exercised, so a missing or broken validation message would go unnoticed. I'll fire OnNextClick before the unit is set. Then I'll render the GroupBox1 control into a StringWriter and assert the HTML contains "Select a unit of measure.".

Checking rendered HTML is more direct than reading a particular label's property, because it shows the prompt actually reaches the page. Rendering a single control outside a normal request can trip event validation, so I turn EnableEventValidation off on the current page first. The rest of the test should still pass afterwards: after choosing unit "1", clicking Next should still produce the several-types message box. That also checks the failed first click doesn't leave the wizard stuck.